In the stock bill form, when a user picks an item from the AI real-time search results, the pick is marked to the AI engine as a confirmation. It should be reported as an automatic selection instead, so the engine's feedback data reflects how the choice was actually made.

Right now, when a goods row is chosen while IsRealTime is on, the form calls AiDriverManager.GetPluAi().Mark with AiConstants.MarkType.Confirm. It passes p.goodscode, p.goodsname and _sessionId. This happens in two branches. One is the OS-platform branch, where AI_Platform equals "OS" and IsRealTime is set. The other is the non-OS branch, which only runs when _sessionId is non-empty. In real-time mode the choice is made straight from the live recognition list, not through an explicit confirm step, so Confirm misreports it. Both calls should send MarkType.Auto. The surrounding conditions stay as they are, including the guard on an empty session id and the clearing of the session id after each pick.

I am not adding a new mark type or branching on the platform, because Auto already exists in AiConstants. The other files changing alongside probably touch related AI code, and I still need to check that each driver handles Auto correctly. A test should check that a real-time pick sends Auto on both platforms, and that no mark is sent when _sessionId is empty on the non-OS path.